When a finger other than finger 0 rests alone on the screen, for example on the right half, the input controller reads it as a press toward the left and starts steering the player. Only finger 0 should ever count, so a lone other finger must produce no tracked input.

Today GetInput checks Input.touchCount > 0 and then takes the finger-0 touch from Touches with FirstOrDefault. When finger 0 is absent, that yields a default Touch at the screen origin, which maps to Left. So any second finger on its own turns into a left press, even when it sits on the right side. The fix is to branch on whether Touches holds a touch with fingerId 0 instead of counting touches. A missing finger 0 then falls into the no-touch branch, where a requested Release counts as having happened, so a tracked press still ends once finger 0 lifts even if other fingers stay down. I will update both comments to match.

A test should launch a battle without tutorials and feed a single stationary touch with fingerId 1 at three quarters of the width and half the height. After one step, DortatecInputController.HasTrackedInput must be false.